Nothing checks what happens when a student saves a doubt assigned to a teacher. We need coverage confirming the save reports success and that the teacher is sent exactly one staff notification, so a regression in the alert does not go unnoticed.

The test class already has fixtures for `branchId` and `studentId`, an `Insert` helper that returns the new row's id, and a `Services.Requests` collection. That collection probably records outgoing service calls as path/body pairs, and neighbouring tests already cover fee and gateway flows. `DoutesMaster._getInstance.SaveDoutes` has no test. I insert a `StaffMaster` row in the test branch so the doubt has a real `TeacherId`. Then I save a `DoutesMasterBO` with title, description, student, teacher, branch and `CreateBy`, and assert that `responseCode` is "1".

For the notification, I avoid taking the first or last request, because other work may also post through the same fake. Instead I pick the single request whose body contains this test's `"BranchId":` value. `Single` also pins that exactly one such post happens. I then check that its path is the `SendStaffNotification` endpoint and that the body carries the staff id. The payload holds the recipient under a field named `StudentId`, which is unclear naming. The test matches the body as it is actually sent and makes no claim that the naming is right.